This equipment view model ties its third, conditionally visible pipeline to the Steam nozzle service. It should be tied to the Liquid Outlet service. As things stand, the pipeline the user needs never lines up with the nozzle they actually define, so its input either stays hidden or is matched to the wrong connection. The wanted outcome is that the third pipeline is for Liquid Outlet, and that its input appears only while a Liquid Outlet nozzle exists.

Today `Initialize` builds three pipelines, keyed by `Service` to the descriptions of Inlet, Outlet and Steam. `UpdatePipelineVisibility` looks up the Steam pipeline and returns early if there is none. Otherwise it sets that pipeline's `IsInputVisible` to whether any nozzle carries the Steam service description. The matching is purely by description string, so the conditional pipeline follows whichever service it was created with. The need is for that conditional pipeline to be the Liquid Outlet one, and Steam is simply the wrong service here.

The fix is to swap `NozzleService.Steam` for `NozzleService.LiquidOutlet` in all three places: the pipeline created in `Initialize`, the pipeline lookup, and the nozzle lookup. Both lookups have to agree with the created pipeline, or the early return would quietly disable the visibility logic. I'll keep the special-case method as it is. Another view model iterates all pipelines and matches them to nozzles generically, but here Inlet and Outlet stay always visible and only the third one is conditional, so a narrow change fits best. I'll also update the doc comments, which currently describe Steam.

Other things to check: that `LiquidOutlet` exists on `NozzleService` and has a distinct description, and that saved projects with a Steam pipeline are probably handled elsewhere. A Steam pipeline left over from old data would no longer be found, so nothing would change for it. Tests should pin down that a freshly initialized model has a Liquid Outlet pipeline with hidden input, and that adding a Liquid Outlet nozzle makes the input visible. They should also check that a Steam nozzle does not, and that Inlet and Outlet are unaffected.